The sender address on the email profile has a vague name, `From`, which reads like a display name and is easy to confuse with `MailMessage.From`. It should be named clearly as an email address, consistently across the profile model, validation, storage and sending, so the field's meaning is unambiguous.

Today `EmailProfileValidator` checks `x.From` in two places. The first rule requires it to be non-null and an ASP.NET Core–compatible email address. Inside the Microsoft Graph branch, a second rule requires it to be non-empty, with the message "Sender Mailbox is required for Microsoft Graph." The property is renamed to `FromEmail` on `EmailProfileViewModel`, so both rules have to follow it. The validation logic and messages stay the same, and only the selector changes. I could keep a `From` alias on the model to avoid touching the validator, but that would leave two names for one value. I'd rather every consumer use the single clear name.

The other consumers move with it. The sender builds `new MailAddress(profile.FromEmail)`, and the profile serializer writes and reads position 3 as `FromEmail`. The serialized order is unchanged, so profiles stored before the rename should still load into the same slot. The encryption purpose is also renamed, from `Email` to `EmailProfile`. Whether that changes what gets derived for already-saved profiles still needs a look. Views and binding names probably reference `From` too and need updating. A test should pin that an invalid or missing `FromEmail` fails validation, and that an empty one fails under Graph with the sender-mailbox message.